In the "Журнал параметров" viewer, the rows logged for a chosen date can be listed and filtered, but there is no way to see a parameter's values over time. Each logged parameter should get a toggle button that puts that parameter's line on a chart in the viewer, so trends are visible without first exporting to .xls.

Today the viewer's view model, Конфигуратор_лога_ViewModel, loads the day's rows into Строки_таблицы, feeds the date filter from Данные.Календарь_лога.Даты_фильтра, and exports through CurrentTableExportType and Путь_к_файлу. The logged values are never plotted. I want one toggle per distinct parameter in the loaded rows. Checking a toggle adds an OxyPlot LineSeries whose ItemsSource holds that parameter's DataPoints, with the logged value as Y. Unchecking it removes the series again. The buttons should probably be rebuilt whenever the date or the filter changes, and any series whose parameter is no longer present should be dropped. Values that do not parse as numbers need a decision; skipping them seems best.

The view model needs a collection of buttons and a PlotModel, and the view needs a chart bound to them. The existing test already writes a single 220 row for напряжение. I extend it to check that exactly one button exists, that setting IsChecked = true yields exactly one LineSeries, and that its only point has Y equal to 220.